In the host's menu scene, the share-prize button's "Share Prize" text sits directly on the button instead of under its prize image. Hiding or showing the prize image should hide or show that text too, so tests see the same button state the real game shows.

Right now the menu builder makes a SharePrizeButton and gives it a SharePrize component. Its one sharePrizeImages entry is a "Share Prize Image" object under the button. The prizeText label, also built with Txt, is a second child of the button itself. So the label is a sibling of the image. When SharePrize turns its prize images on or off, the label probably stays visible and the "show" output still lists the prize text. That is probably what trips the economy tests' sharing-reward checks.

The fix is to build the label as a child of the first prize image, using x.sharePrizeImages[0].transform, so they appear and disappear together. The array is filled in the same initializer just before, so index 0 is there. I am not changing SharePrize or adding a toggle for the text, because the hierarchy alone gives the right behaviour. A test should share while a prize is available and again while none is. It should check that "Share Prize" appears only while the image is active.